When a bingo event's live ends, the result screen shows the event's bingo part. That part is where the played mission's text and the reward rows appear. Today these texts are not set up the way the event screens set theirs up, so the part does not show properly. The result should display the mission played and its rewards, then go back to the bingo top as the event flow expects.

BuildLive already prepares the area clear's maps and the result's bingo sheet cells, the cells each with a PelsanexNumTexChanger on the number. It does nothing for the result's event parts. Those parts, PelsanexFlowEventBingoResult and PelsanexFlowEventResult, keep their mission text and reward rows one level deeper than the same objects sit on the event screens (flow 174). That puts them past the builder's normal depth, so their TortezaTextBase templates probably never get their setup. I'll reuse the event screens' approach. A small helper takes a PelsanexRewardObjct and adds each text in m_text_list.m_tetxBase_list at b.MaxDepth. For the bingo result I apply it to the PelsanexBingoMissionExpObjct on m_mission_exp_obj. For the event result I apply it to every row in m_reward_Obj and to m_reward_eventTopObj. Raising the builder's depth for everything would reach far more than these rows, so I'm not doing that.

The test harness's Player.Result also has to touch the event parts' own get-in windows, not only m_get_in. The test should go from the bingo sheet's first cell to live select and play the song. It should then wait in flow 133 until the bingo part's CalcStat is past eCalc, assert that the mission text equals mission 401's title, and check that flow 162 opens again with no exceptions.